Calls in the command classes to the shared helpers (DisplayClassAndMethod, TextPool, ToCommandAllowed) are unqualified and rely on them resolving implicitly. Each call should name its owning global module, QDgGlobal. That keeps the helpers resolvable, and readers can see where each one comes from.

In QDbCommandInsertToken, two places call DisplayClassAndMethod() without qualification. One builds the name of the lDeleteViews QDcView. The other builds the message for Log.Debug.Fail when the formula has no current token. Other classes call TextPool and ToCommandAllowed the same way. These calls resolve only if the helper module is reachable without a prefix, for example a VB Module whose members are promoted. Probably the helpers' home is becoming something that needs an explicit QDgGlobal prefix, or the project wants that prefix for clarity. I'll prefix each call with QDgGlobal. I won't add a file-level Imports, because that would keep the helpers' origin hidden.

Nothing else changes. The message text and the concatenation stay the same, and so does the Exit Function path after EndInit. Every other unqualified use across the project still needs a look, as done in QDbCommandExpand, QDbCommandInverseFormulaDown, QDbInfoObject, QDbDimensionMeta and QDuPropPageStructure. A clean build with no unresolved-name errors is the main check. Debug.Fail messages and view names should keep their current text.